The equip screen's slots are built into the scene itself, always three of them, which is how many a nest has at its first size. The nest prefabs for each type and size are blank, so when the nest grows the screen offers no extra slots. Each size's equip-screen nest should carry its own 2 + size slots, so every size can be equipped and tested.

Right now BuildNestDataManager fills atlasPrefab for each type and size from 1 to Constants.Setting.STATUS_MAX with a bare placeholder UISprite. The equip scene builder, for its part, makes three ES_EquipDropErea children, Slot0 to Slot2, directly under the equip view. So the slot count is fixed at the first size's 2 + 1, and nothing larger is ever modelled. The EquipStatusManager probably instantiates the size's atlas prefab under a nest root, which means the slots belong inside that prefab and not inside the scene.

I'll move the slot-building loop into a public GameScenes.EquipNestSlots(nest, size) that makes 2 + size slots, each with its number and its Icon as iconRoot. Then I'll call it from the atlas placeholder's setup callback, capturing size, and hand the scene a "nestRoot" child in place of the old slots. The test should reach slots through the manager's nestObj instead of fixed scene paths, then drop, tap and delete on slots 1 and 2.